When a user dismisses one of our alert dialogs with the back key instead of pressing a button, the awaited result never arrives. Code waiting on a confirm, a plain alert or a negative confirm hangs. Cancelling a dialog should complete it the same way the neutral button does, so that screens waiting on the answer carry on normally.

Today the dialog helpers in Pririrex.Dialogs build an alert, wire each button's callback to set the result on a TaskCompletionSource, optionally call SetCancelable, and show it. The task completes only through a button callback. A cancellable alert closed with back never calls any button callback, so the task stays pending forever, and so does whoever awaits ShowConfirmAsync, ShowAlertAsync or ShowConfirmNegativeAsync. I want each of these builders to register a cancel action that completes the task with AlertButtonNeutral. I use TrySetResult there rather than SetResult, because a button press may also lead to a dismissal and I don't want a second completion to throw. Treating cancel as neutral is the least surprising choice. Confirm dialogs already map "Nee" to neutral, so backing out reads as declining rather than as a new result that every caller would have to handle.

For the Droid tests I add a null-label case to the confirm theory that presses back through Host.Back() and expects neutral. I also add a fact that runs the plain alert and the negative confirm the same way. Each awaits with a five-second WaitAsync, so a regression shows up as a clear timeout instead of a test run that hangs. The test should also pin down that the alert is no longer showing afterwards.